The biome tables have fallen out of step with the vegetation species record. That record now lives in the vegetation namespace and names its knobs for what the placer does with them: the water's-edge preference is Riparian and the patch clump size is Clump. The tables still pass the older Moisture and ClumpSize names. The per-map biome entries likewise still use Banked and Strength. So the tables no longer build against the shared definitions. I want them rewritten to the current names, with every species and map keeping the values it has today, so placement stays unchanged.

The `Biomes` class is a large static table. Each biome lists its `Shrubs` and `Ground` species as `BiomeSpecies` instances, and a dictionary maps mission codes to biome entries. Most species are built with a few positional arguments followed by named ones. The named ones in use today are `RedianRadiusPx`, `Moisture`, `ClumpSize` and `Overgraze`. The map entries take `Banked: true` for t11 and m10, and `Strength: 0.5f` for a01. The file also imports `I76.Formats.World`, which is probably where the species type used to come from.

The species record is now defined in `I76.Formats.Vegetation`, the same namespace as this file. Its parameters are Id, Weight, Rocky, MaxSlope, then optional RedianRadiusPx, Riparian, Roadside, Motte, Clump, Rough and Overgraze. `Moisture` and `ClumpSize` do not exist there, so every named use of them fails to bind. The fix is a straight rename at each call site: `Moisture:` becomes `Riparian:` and `ClumpSize:` becomes `Clump:`, with the values untouched. The map entry type appears to have been reworked the same way, so `Banked` becomes `LowGround` and `Strength` becomes `Density`. I still need to confirm those parameter names on the entry record itself. Once the type sits in this namespace, the `I76.Formats.World` using is no longer needed, and I drop it.

I could keep compatibility aliases on the record, such as an extra constructor taking the old names. I don't want to. It would leave two spellings for the same knob, and readers of the table would keep seeing "Moisture" for a value the placer treats as a liking for the water's edge. The table is data that people tune by hand, so it should use the record's vocabulary directly. `Overgraze` and `RedianRadiusPx` keep their names, so those arguments stay as they are. `RedianRadiusPx` is an unclear name, but renaming it is not part of this job.

The part that needs care is the positional calls, because a rename will not catch them. Examples are the first mesquite entry `(…, 45f, -0.3f, 0f, 0.12f)`, the shinnery and grayoak entries, and lechuguilla. Under the current record order these read as radius, Riparian, Roadside and Motte. I need to check that this is what they meant. The third argument is now Rocky. In the desert river biome the tamarisk and willow entries pass 1.0f there, under a comment calling them riparian species. That deserves a look to make sure the value lands on the field it was meant for. Entries with no radius, like the soaptree and agave entries in the weeds biome, only use `Clump:`, so they rename cleanly.

Beyond this file, any other code that reads `.Moisture`, `.ClumpSize`, `.Banked` or `.Strength` on these records will have to move to the new names too. The placer is the most likely user. I'll find those readers by building rather than assume where they are. Anything else that imported the old namespace for these types will probably need its using adjusted as well.

A test should pin down that the table builds and keeps its meaning. Soapweed should still carry Clump 3.5 and cholla Clump 5. Creosote in TransPecos should have Riparian -0.3, and the sandsage entries their negative Riparian values. t11 and m10 should map to their biomes with the low-ground flag set, and a01 should map to the south plains at density 0.5. One check on a positional entry, such as the first mesquite's Motte of 0.12, would guard the argument order.